The form field API has grown several names for "the user changed this field": onValueUpdated, onAfterValueChanged, onValueChanged and onDateLeftChanged. The "force validation" option is also spelled differently from file to file (showValidationAlerts, force). The form library is moving to one name for each of these. The wizard's input page, with its From, Till and Step numeric fields and its validation on leaving the page, needs to follow the unified naming so it keeps compiling and behaving the same.

Right now the input page builds three numeric fields, From, Till and Step. Each passes a callback through onValueUpdated that forwards to OnValueUpdated with the matching BestmixToken. The page-leave check calls InputFormContext.CalculateValidity(showValidationAlerts: true) before it reads IsValid. The form context is converging on onFieldUserEdited as the single user-edit callback parameter. For CalculateValidity the new name is validateRequired, which says what the flag really does: it marks missing required fields. Other view models are being moved to the same names, including the recipe comparison and the audit trails. So I rename the named arguments here instead of adding overloads or keeping the old names as aliases. Aliases would just keep the inconsistency alive.

The risk is semantic, not syntactic. onFieldUserEdited should fire only on user edits. If the old onValueUpdated also fired on programmatic updates, OnValueUpdated might stop running when the entity is assigned, so that needs a look in OnValueUpdated. The same goes for validateRequired: Step's required flag comes from _stepIsRequired, so a test should check that an empty required From or Till still makes the page invalid, that an empty Step only counts when _stepIsRequired is set, and that a user edit still reaches OnValueUpdated.